The CAN setup test drives the real package editor UI. It opens a window, jumps to a tab by a fixed index, and waits for a mux view to show up. That makes the test fragile to tab reordering and visual-tree timing. The test should only check that the edited CAN message settings save into the package. The editor's layout should not be able to break it.

After filling in start bit, length, byte order, scale, unit, enum values, receivers and mux role/group on the message, the test builds a Window whose content is a PackageEditor bound to main.SelectedPackage. It shows the window and sets the first TabControl's SelectedIndex to 4. It then polls with Until until a CANMessageMuxView exists and asserts there is exactly one. The index 4 assumes the CAN tab stays in that position. The window is never closed. The wait depends on layout timing in the headless run. None of this concerns what the test is really after: that SavePackage writes a file mentioning Edit.0.cancalibration.json, followed by PromptSave.

I could look the tab up by header instead of by index. That would still tie this test to the editor's structure and timing, so I'd rather drop the UI part entirely and keep the save round-trip. Once the window code is gone, the Avalonia.Controls, Threading and VisualTree usings are probably unused. Avalonia.Headless.XUnit stays. I still need to check whether Until is used anywhere else in the class before deciding whether to keep it. The test should keep pinning that the saved package references the CAN calibration file.